Two problems need fixing. If the sensor settings dialog is opened and cancelled before it was ever saved, the options the designer shows as checked (auto stop, ellipse collision, show obstacles, show yellow) come back unchecked. Also, each new webcam frame replaces the shown image without releasing the old one, so memory grows while the camera runs. Both need fixing and covering by tests.

In ConfigSensor, Cancel restores the saved-state fields comboStopAuto, comboShowObst, comboColEllipse and comboShowYellow. They start as false, but the designer checks those boxes. So a Cancel before any save or load clears options the user never touched. I am making those four fields start as true, and comboShowObst2 stays false. The test opens config.configSensor, cancels it, and asserts that the four properties are true and isShowObst2 is false. This runs inside the existing config-cancel test, which already has a Config instance.

For the camera, the frame set into webcamPictureBox has to dispose the image it replaces, the same way the bar drawing in the config form now disposes its old bitmap. That capture path still needs a look. The test keeps the current frame and waits up to 3000 ms for a different one. It then checks that reading Width on the old frame throws ArgumentException, which is how a disposed GDI+ image behaves. This pins down the release itself, not just that frames keep changing. It needs System.Drawing for Image.